In risk mode, the chart plotting for contaminants one to five keeps a second running maximum besides the risk maximum. It is an integer taken from the tenth stored value of each contaminant's buffer, truncated and bumped by one. It is not the maximum of anything meaningful, and it makes the plotting code look as though an integer axis bound is being tracked. I want risk-mode plotting to track only the risk maximum, with charts and axes unchanged, so the code stops suggesting a bound that does not exist.

Today the risk branch for the first contaminant sets max_value to the integer part of data[9] plus one and sets max_risk_value to data.Max(). The branches for contaminants two to five raise each value if the current buffer gives a larger one, so both end as maxima over all plotted contaminants. The comment there even gives a worked example of the truncation. max_risk_value is a real maximum over the buffer. max_value looks only at one fixed position, the tenth entry. That is not a maximum of the series, and probably nothing downstream relies on it.

One option the code itself suggests is to repair max_value into a true bound, for example by deriving it from data.Max(). That only makes sense if something reads it. I will grep the project for max_value before deciding. I also plan to remove the public field declaration in the other file, so the compiler will flag any remaining reader. If a reader turns up, that changes the plan. If none does, deleting the field and all five assignments is simpler than fixing a value no one uses. The opening comment in the risk branch also has to be reworded so it describes only max_risk_value.

I will leave the max_risk_value logic as it is, including the existing note that data.Max() scans the whole buffer. The concentration branches are also untouched, since they never used max_value. One side effect is worth noting. If a buffer ever held fewer than ten entries, the data[9] read would throw. After the change, the risk path no longer indexes a fixed position, so that can no longer happen there.

For testing, the build must succeed with the field gone, which confirms nothing else depends on it. Then I will plot risk for several contaminants, up to five, and check two things. max_risk_value should still end as the largest data.Max() across them, and each chart should still get the "Risk" Y-axis title with the same scaling as before. The concentration-mode charts should render exactly as they do now.